Code that uses the XtremeReportControl interop types cannot be written the usual way. There is no interface named after each COM class, so `new ReportControl()` does not work. Types such as `ReportRecord`, `ReportRecordItem`, `ReportColumn` and `ReportRow` cannot be used for variables and return values. Several types that the existing interfaces and classes already refer to are also missing.

I want the standard COM-interop shape. Each class should have a same-named interface that shares its default interface's identity and can be created with `new`. Every referenced type should exist, so a simple program that builds a report, adds records, populates it and saves and reloads its settings compiles and runs.

Right now this namespace holds the dispatch interfaces and their concrete `*Class` types. For example, `ReportGroupRowClass` carries `EnsureVisible` and `GetRect` with their DispIds. What is missing is the layer a type-library import normally puts on top. No interface is named after the coclass and points back to the implementing class through `CoClassAttribute`. Callers are therefore stuck with the `*Class` types. Signatures elsewhere mention names like `ReportColumn`, `PropExchange`, `ReportHitTestInfo`, `ReportHyperlink` and a few `XTPReport*` enums, and these probably do not resolve at all yet.

My plan follows the usual interop pattern. For each creatable object I declare an interface with the coclass name, for example `ReportControl`, `ReportColumns`, `ReportControlGlobalSettings`, `ReportDataManager` and `ReportGroupRow`. Each one derives from its default interface, repeats that interface's GUID, and carries `CoClass(typeof(...Class))`. That combination lets `new ReportControl()` compile into creation of `ReportControlClass` while the variable stays interface-typed. I could tell users to instantiate the `*Class` types directly, as the existing code implies. That ties every call site to the concrete class and breaks the idiomatic form people copy from other COM samples.

`ReportControl` also inherits `_DReportControlEvents_Event`, which I declare as a plain empty interface. Event members can come later, and the shape matches what consumers expect.

Some default interfaces need declaring here in full: `IReportColumns`, `IReportControlGlobalSettings`, `IReportDataManager` and `IReportGroupRow`. Their DispIds have to agree with the ones already on the matching `*Class` members. For `IReportColumns` I extend `IEnumerable` and redeclare `GetEnumerator` with `new`, DispId -4, and the `EnumeratorToEnumVariantMarshaler` so `foreach` works over the COM enumerator.

`ReportRecord`, `ReportRecords`, `ReportRecordItem`, `ReportRow`, `ReportItemButton` and `ReportInplaceButton` get the same-GUID wrapper interface but deliberately no `CoClass`. These objects come from the control, for example via `AddRecord`, rather than being created by callers. That is an edge case the test must respect by expecting a null coclass.

The remaining referenced names get minimal dispatch interfaces, each with its own GUID, or empty enums, so the assembly compiles. I will add members to them when they are needed.

Other code has to change along with this. `IReportInplaceButton` gains a DispId 0 `Id` getter, which probably needs to line up with what `ReportInplaceButtonClass` exposes, and I still need to check that.

I also want a small console example that creates a `ReportControl`, adds two records with `AddRecord` and gives each two items with `AddItem`, calls `Populate`, and round-trips `SaveSettings`/`LoadSettings`. It shows that the idiomatic path compiles end to end. It relies on `AddRecord`, `Populate` and the settings methods being reachable through `_DReportControl`, which probably holds but needs a look.

The test should pin the contract of each coclass interface. It must be assignable to its default interface and report the same GUID. Its `CoClassAttribute` must name the expected class, or be absent for `ReportRecord`.

For entries that do have a class, the test should also take `GetInterfaceMap` of the default interface on that class. The map must be non-empty, and every interface method's DispId must equal the DispId on its target method. That catches the easy mistake of a newly declared default interface drifting out of step with the class that implements it. I will use a theory with one row per coclass, so adding another wrapper later is a one-line test change.